PRP03C (reward) and PRP03D (special pay) each keep their own copy of the PRP03B bonus-tax screen, differing only in the fixed pay type and wording. Fixes to one copy drift from the others. They should share one implementation while keeping their own captions and menu behaviour.

Today PRP03B is the general screen: the user enters a pay date and pay type, and it runs PRP03B_PROC001. When the form closes, it re-enables MainMenu.NavPRP03B. PRP03C and PRP03D are separate forms. Each repeats the load handler that sets the connection string, the empty-date check, the confirmation prompt, the stored-procedure call with "2" or "3" hard-coded as @p_PAY_TYPE, and the row-count message. Each also re-enables its own nav item on close. The plan is to have PRP03C and PRP03D inherit PRP03B. PRP03B gains a protected helper that sets TbxPAY_TYPE, hides that box and its label (LabelControl2), and sets the group and window captions. The close handler then calls an overridable EnableLink, so each subclass re-enables its own menu entry instead of NavPRP03B.

Subclassing is the approach the shared procedure points to, rather than a single form with a mode flag. The subclasses call FixPayType in New, which probably runs after the base InitializeComponent, so the controls should already exist; that still needs a look. The subclass designer files probably need their duplicate controls removed. One behaviour change is that the confirmation wording becomes PRP03B's generic text; that text still needs checking. Tests should pin down that PRP03C sends "2" and PRP03D sends "3", that the pay type input is hidden, and that closing each form re-enables only its own nav item.